The agent's error.log in local mode keeps growing without any limit, so a long-running agent can fill the disk. Once the log passes five mebibytes, the agent should keep exactly one backup of it and start a fresh log. The entries for new plugin errors must still be written.

Plugin failures are already recorded in error.log under the agent's log directory. The existing local-mode test checks that a failing call writes "Plugin errorId=" with the returned id. The writer probably just appends, so the file never shrinks. I want simple size-based rotation. Before writing, if the file is larger than 5 MiB, I move it to error.log.1, replacing any older backup, and then write the new entry to a fresh error.log. One backup keeps the disk use bounded, and a dated archive scheme would be more than this needs. The check has to make sure the log directory exists first, and an overwrite of an existing .1 must not throw.

The test should create a file of exactly 5 MiB plus one byte, then trigger a failing call to BcAdmin/V1.0/app/Sync. It should check three things: error.log.1 has that exact length, so the file was moved untouched and not truncated; the new error.log contains "Plugin errorId="; and the new file is small, under 100,000 bytes.